When I open the alerts of a course, a course student or a course teacher and create a new alert there, it is not tied to that course, student or teacher. It does not show up in the list I created it from, so it looks lost. A new alert should be stored with the relation type and the course, student or teacher of the list it was opened from, and it should appear in that list once saved. Editing an existing alert should keep the links it already has.

When `AlertasModiForm` saves, the branch for an existing alert copies `IdTipoRelacion` from the first row of `myDataTable`. After that, for every save, new alerts included, it reads `IdCurso`, `IdCursoAlumno` and `IdCursoDocente` from `myDataTable.Rows(0)`. A new alert has no row, so the first of those reads throws. The surrounding Catch logs the error, and the rest of the links are never added. The edit form also has no way to know which list opened it: `AlertasForm.CogeFormularioAccion` creates a bare `AlertasModiForm`, even though the list has `iIdTipoRelacion`, `iIdCurso`, `iIdCursoAlumno` and `iIdCursoDocente`.

My plan is to give the edit form public properties for the relation type and the three ids, and to set them in `CogeFormularioAccion`. The form then gets its context the same way it gets everything else from the list, without reaching back into the owner form. The three reads from `Rows(0)` move into the existing-alert branch, so an edited alert keeps exactly what it has stored. A new else branch handles new alerts. It always adds `IdTipoRelacion` from the property, and adds each id only when it is not zero. A list opened for a student has no course-teacher id, so that column is probably left empty rather than set to 0. I still need to check how the save procedure treats a link that is not passed at all.

The test should cover all three entry points: courses, course students and course teachers. Each one opens the alert list on a specific row, creates an alert with a recognisable description and saves it. It should then check that the stored row has the expected relation type and the matching id column. Finally it should wait for the list to refresh and check that the description appears in its grid.